The pack-availability class and the subscription helper that the store and settings code depends on carry a "TORROFEN" prefix. That prefix no longer matches the naming used for these gameplay classes. Both should be known under a "BDH" prefix, and every caller should refer to them that way. Store sections, settings sections and the subscription manager must behave exactly as they do today. Only the names change. A consistent prefix matters because these classes are referenced from many places, and a stray old name makes searching and reviewing store logic harder.

Today `SinglePackStoreSection` asks `TORROFENPackAvailability` about the availability flags. That covers `SubscriptionEnabled`, `SubscriptionFreeTrialEnabled`, `UnlockAllEnabled`, `SubscriptionUnlockAllOnlyInSinglePackStore`, `ShowNonBundledPacksInSinglePackStore` and `ShouldShowNonBundledPackException`. The answers decide several things:
- whether the section initializes at all
- which collection section it points to, with subscription checked before unlock-all
- which localization key the button uses
- whether the VIP and key icons are hidden
- whether a non-bundled entry pack is shown as is

The subscription and unlock-all store sections, the two subscription settings sections, the store text updater and the subscription manager read the same class. `TORROFENSubscriptionHelper.GetSubscriptionPackId` also reads it, and it returns null when subscriptions are off.

There is no bug to fix here. The need is purely about naming. The owning classes are to become `BDHPackAvailability` and `BDHSubscriptionHelper`, so every reference has to follow. One option is a thin forwarding class under the old name, possibly marked obsolete, so callers could migrate gradually. All the callers live in this project, though, and the class is static with simple property reads. A straight rename of every reference is cleaner and leaves nothing behind to delete later. I'll rename the declarations and update each call site in place, keeping every condition, negation and branch order unchanged.

Edge cases are mostly about keeping behavior identical. In `GetCollectionStorebuttonLocalizationKey`, the free-trial check must stay nested inside the subscription check, and unlock-all must stay an else branch. `SetVIPIcon` must keep its two independent checks, so that with neither offer enabled both icons are still hidden. The `"UnlockAll"` string and the `"Month"` check are literals, and the VIP box pack ids come from `GameConstants`, not the renamed classes, so they stay as they are.

Beyond the files I'm editing, I still need to search for the old names everywhere. That includes other sections, editor scripts, and any string-based lookups or reflection that might use the class name. If the availability class is tied to a serialized asset or component, that also needs a look. In the subscription manager, the `TelraTia.Plugins` using directive goes away alongside the rename. I need to confirm nothing else in that file still needs that namespace, or it will stop compiling.

For tests, the main check is that the project compiles with no remaining references to the old prefix. Behavior tests should pin down several outcomes that must not change:
- subscription is preferred over unlock-all in `GetValidCollectionStoreSectionId`
- the free-trial key is chosen when both subscription flags are on
- both icons are hidden when neither offer is enabled
- the single pack section does not initialize while `SubscriptionUnlockAllOnlyInSinglePackStore` is set
- `GetSubscriptionPackId` still returns null with subscriptions disabled